The IconDescr named argument `count` is misleading. It reads like a payout count or a number of occurrences, while the value actually describes how many positions the icon spans. Slot 141's wild and scatter icon setup should use the clearer name so the intent of these definitions is obvious to readers.

Today Slot141SlotParams builds its WildIcons list from three entries (icon indices 2, 15 and 17). It builds its ScatterIcons list from the free-spins, bonus, auto-spin and respin scatter indices from Slot141Constants. Every entry is created with the named argument `count: 1`. The IconDescr parameter is being renamed to `length`, and named arguments bind by name, so this file stops compiling until each call site is updated. The values stay at 1, so nothing about the icon definitions changes in meaning.

I update all seven call sites here with the new name rather than switching to positional arguments, because the name is exactly what makes the value readable. Other slot params classes that pass `count:` to IconDescr probably need the same edit and still need a look. Any code that reads the old property name may also need updating. A test should confirm that the wild and scatter descriptors for this slot still report the same indices and a length of 1.